The camera code is hard to read in two places. The limit clamp in the move logic names its X offset `negXoffset`, even though the offset can be positive or negative. `ComputePickingRay` works with five anonymous vectors, `vec` through `vec5`, that are pre-declared and then overwritten. It also ends with a redundant trailing `return`. Anyone checking the picking math has to work out which vector is the forward, right, up, near-plane point and direction. Please give these values clear names so the code explains itself. The camera must behave exactly as it does now: same clamping and same picking rays.

The clamp computes an X offset that is `Limits.XMin - Target.X` when the target is below the minimum. That value is positive. The offset is `Limits.XMax - Target.X` when the target is above the maximum, which is negative, and zero otherwise. The same value is added to both `Target.X` and `Position.X`, so the view direction is preserved. The name `negXoffset` suggests a sign that the value does not always have. Its Z sibling is already called `zOffset`. Renaming it to `xOffset` makes the two branches match and removes the misleading hint.

In `ComputePickingRay`, X and Y are first mapped to normalized device coordinates. `vec` is the normalized direction from `Position` to `Target`, which is the forward axis. `vec5` is the normalized cross product of forward with `Vector3.UnitY`, which is the right axis. `vec4` is the normalized cross of right with forward, which is the up axis. These axes are scaled by `hNear` and `wNear`. `vec3` becomes the point on the near plane under the cursor, and `vec2` is that point minus `Position`, the ray direction. `vec` is `front`, `vec5` is `right`, `vec4` is `up`, `vec3` is `nearPoint`, and `vec2` is `direction`. I declare each where it is first assigned instead of default-constructing five vectors up front, because those initial values are never read.

I am keeping the operations themselves intact. That means the same normalization calls, the same order of cross products, the same `Ray` constructor with `ref` arguments and `false`, and the same assignments to the `out` parameter. The goal is readability, not a behaviour change. Folding the scale into the normalize step, or restructuring the math, could change floating-point results, and I don't want to risk that here. The trailing bare `return` in a void method does nothing and can go. A degenerate case remains, where forward is parallel to UnitY and the cross product is zero. That case is unchanged by renaming.

In the shader cache, the dispose loop calls its loop variable `textureToDispose` while iterating shaders. It should be renamed in the same pass for the same reason. A test should pin down that for a fixed camera, viewport and frustum, the picking ray's origin and direction are identical to before for several screen points, including the centre and the corners. It should also check that a target pushed past each X and Z limit is clamped onto the limit, with the position shifted by the same offset.